The arcade test only waits after the tutorial popup closes and then checks that play started. It never checks the intro shown before play. The arcade intro should show the "Arcade" description and no title, since only the mission intro has a title. Without a check here, a regression in that intro screen would pass unnoticed.

Today the arcade test closes StaticTutorialPopup and runs "wait 4", the close click and "wait 2" in one go. It then asserts that GameState is Playing and that ActiveTaskText reads "Score 5". The intro screen that appears between closing the popup and starting play is never looked at. The test scene now removes TitleText from the GameScreen's FakeArcadeBlock, so the arcade intro should have no title. That needs a test that shows it.

I plan to split the two-second wait. I stop 0.5 seconds after the close click, take a "show" and assert it contains "GameScreen/DescriptionText: Arcade" and no "TitleText" anywhere. Then I run "wait 1.5", which keeps the total at two seconds, so the Playing and Score 5 assertions still hold. Because the check for no TitleText covers the whole screen dump, the intro must not show a title from any other view at that moment either.